When the sample rate changes and the Nyquist frequency moves, the spectrum view resets its span and center frequency, but zoom-related state from before the change carries over. The span stepping and the "at lowest span" condition should start fresh for the new rate, not misbehave.

Today this Nyquist-change branch recomputes the center limits and sets Lspan to the integer Nyquist. It sets centerFrequency to half of that, copies it to centFreq and zeroes NIndex, then stores previousNyquist and calls getSetUp. It leaves chNIndex, chNIndexMin and lowestSpanPossible as they were. So after a rate change the display resets to full span, but the channel span index and its minimum still point at the old zoom level. A stale lowestSpanPossible flag can also make the view think it cannot zoom further. Probably that is what causes the odd zoom behaviour once the rate changes.

The fix is to clear all three alongside NIndex in this same reset line, before previousNyquist and getSetUp. Deriving them inside getSetUp would also be possible, but the sibling reset blocks in the other views follow the same pattern. I'm applying it there too, including the block that already resets chNIndex and chNIndexMin, so every view agrees. Resetting in one place keeps getSetUp's inputs consistent. A test should zoom to the minimum span, change the sample rate, and check that the indices are zero, lowestSpanPossible is false, and zooming in works again.